The limit-break success popup compares a character's career against `ENUM.HandleType.Strike`, which is not what `DataManager.GetCharCareerType` returns. The check needs to match the career value the data manager actually gives back. Otherwise the attack line can show the wrong physical or magic attack.

In `Popup_LimitBreakSuccess`, the attack row picks its title and value from the result of `DataManager.Instance.GetCharCareerType(unitID)`. If it matches, the row shows value type 1 with the `p_atk` stat. Otherwise it falls to the other branch. The comparison uses `ENUM.HandleType.Strike`. That is a different enum from the career type the method produces, so the check is comparing values from two different enums.

Other panels that do the same thing are moving to one career enum, `ENUM.CharCareerType`. These include `Popup_StarUp`, `PartyUnitInfo_Info` and `Party_CharInfo`. In that enum, careers up to `CONST.MAGIC_CAREER_END_INDEX` count as `PHYSICAL` (0) and the rest as `MAGIC`. I'll compare against `ENUM.CharCareerType.PHYSICAL` so this popup behaves like the others. `STRENGTH` is an alias of the same value, but `PHYSICAL` is the name those call sites use. A test should check that a physical-career unit gets the `p_atk` title and value, and that a magic-career unit lands in the other branch.